The module-globals class that handles native module load and unload, plus the compressor's context helpers, still calls and reads many members with short, opaque names such as hc, ns, nv, gz, hb, hk, ha, hs, hr, hq, oh, og, ov, ol, sr, sn and qu. The doc comments repeat those names, so a reader cannot tell what the load counter, the startup flags, the exit list or the allocator helpers are for without chasing each one. I want every one of these members to have a descriptive name, with the comments updated to match, so the load and unload logic can be reviewed and maintained. Behaviour must not change.

The class is shared bookkeeping. LoadNativeModule increments a shared counter and then calls a start routine. OnAppDomainUnload and HandleUnloadFailure decrement the same counter and call a last-domain routine only when the decrement reaches zero. ShutdownNative clears two started flags and runs _cexit once, guarded by a third flag. ShouldRunStartupCleanup combines two predicates with those flags and __native_startup_state. Further down, _initatexit_m sets up a begin pointer, an end pointer and a capacity of 32 entries, and the PPMd helpers call a shrink routine, an allocate routine and a rescale routine. All of these go through two-letter identifiers, and the summaries quote the same letters, so they explain nothing.

The problem is naming only. The logic itself reads correctly. Each usage gives the meaning. hc is incremented on load and decremented on unload, so it is the count of loaded domains. ns starts the native module. nv runs when that count hits zero. gz and hb are the process-started and domain-started flags. hk marks that the C runtime still needs _cexit. ha is the startup flag. hs, hr and hq are the exit list's begin, end and size. oh and og check and set native-heap readiness. ov stores an exit-table entry. ol is the domain exit callback. sr shrinks a block. sn allocates one. qu rescales a context. ne initializes the default domain. na and nb ask whether native init happened and whether unload is registered. I am choosing names from how each member is used, not from guesses about where it came from.

I could wrap each opaque member in a well-named forwarding member and leave the originals alone. That would double the surface and keep the noise, so I am renaming outright. The declarations live in other partial pieces of the class, and the callers in other files have to be renamed at the same time or the build breaks. I still need to search the project for every reference, including pointer-taking uses like &ol passed to _atexit_m_appdomain, and for members passed by ref to Interlocked.

I am changing no semantics. The CER structure in LoadNativeModule stays as it is: the increment inside the finally of an empty try, with flag set beside it. The one-shot ExitSignaled latch stays. So does ShutdownNative's ordering, where ProcessStarted is cleared before the guarded _cexit and DomainStarted after it. The zero test in OnAppDomainUnload is still taken before _app_exit_callback. Byte offsets like 3868 and 3350, the 124 threshold and the 128-byte allocation stay untouched.

The comments need the same care. Each summary that names an old identifier has to be rewritten with the new one, so none are left stale. That includes the file header's mention of the counter and the start call, and the comments on the shrink, allocate and rescale helpers. I also have to watch for new names that clash with existing members of the partial class, because a duplicate would only show up at compile time.

Tests should confirm that nothing moved. Loading twice and unloading twice should call OnLastDomainUnloaded exactly once, on the second unload. A failed StartNativeModule should leave LoadedDomainCount where it began and keep the default message. A repeated ShutdownNative should skip _cexit. _initatexit_m should leave ProcessExitListBegin equal to ProcessExitListEnd with a size of 32. A compile of the whole project is the main check that no reference was missed.